In the exam type list, the name filter only finds types whose name ends with the typed text. Typing the start or middle of a name finds nothing. Users expect any part of a type's name to find it, so the filter should match anywhere in the name.

The BLL search builds its condition as sTName like '%' plus the escaped name, with no closing wildcard. That pattern only matches names that end with the input. The existing test searches for Run + "end", which is the tail of the name, so it passes and hides the problem. Matching only from the start would fail for text from the middle of a name, so I add a % on both sides and the filter looks for the text anywhere. The quote doubling stays as it is. sSearch is built with += and is not cleared in that method, so it is probably a field that carries conditions from one call to the next. I reset it to an empty string at the start of each search.

The test keeps its check that searching for Run + "end" leaves out the "mid" type, so narrowing still works. I add a search for the URL-encoded prefix "考-" + Run and assert that the "mid" type comes back. This proves that part of a name, not only its ending, finds a type.